The main window view model needs to start using the shared statistics code, but bringing that namespace into the file makes the short `Configuration.Configuration` references in the overrides stop resolving to the base configuration type. The file should compile with both in use.

Right now the view model refers to the configuration type as `Configuration.Configuration` in the `Init` and `UpdateConfiguration` overrides. That relies on C# resolving the leading `Configuration` through the enclosing `SolneDor` namespaces or the existing usings. Once I import `SolneDor.Base.Statistics`, that short form probably becomes ambiguous or binds to something else. A likely cause is a `Configuration` namespace or type reachable through the new import, but I still need to check that. If it binds wrongly, the overrides no longer match the base signatures in `VmsWindowViewModel`.

Renaming types elsewhere would ripple through the project, and a using alias would hide which type is meant. So I write the fully qualified `SolneDor.Base.Configuration.Configuration` in both overrides. Behaviour is unchanged: both methods still call their base, and `Init` still calls `MergedAlarmSystemList.Init`. I should also look for any other short `Configuration.` references in this file. The real check is that the project builds and that both overrides still bind to their base methods.